The query builders in the Models layer still reach for the session key names through ErpWeb.Services.MyCode.Sessions. That reference is now wrong, because the session keys (UserEntryID, SessionID) are to be read from ErpWeb.Services.Models.Sessions. Every search and navigation query string has to point at that location so the session user and session ID keep being passed to the stored procedures.

The search-string method here builds an exec-style query. It starts from SysDataSP and a few `A.OTWB.B(...)` fragments, whose contents are unclear to me, and I leave them alone. Into that string it puts the current user entry ID and session ID, both fetched with ErpWeb.Services.MyCode.Utils.GetSessionValue, each with an `A.OTWB.B(1525)` fallback. Only the key argument has to change: from ErpWeb.Services.MyCode.Sessions.UserEntryID and .SessionID to the ErpWeb.Services.Models.Sessions equivalents. GetSessionValue itself stays in MyCode.Utils, and so do valNull and the optional EntryID/ReversalRequestFK parameters.

I'm writing the fully qualified Models.Sessions name rather than adding a using or an alias. The rest of the call already uses full names, and this way the reference can't resolve to the wrong type. The same swap is going into many sibling model files with different query styles, so I still need to search the whole project for leftover MyCode.Sessions references. A check should confirm that the built query still carries the user entry ID and session ID from the session, and uses the fallback when they are missing.